The epidemiology report is being split into its own report class within the report library. The command-line (batch) generation code still calls the report method and saved report name at library level, where they no longer live. The batch epidemiology report should keep building and running against the standard saved analysis report.

Today the batch path records the output file name and then calls CALNEVIO.EPI_DQ_ReportLibrary.GenerateEpidemiologyReport, passing CALNEVIO.EPI_DQ_ReportLibrary.ReportFileName. After the reorganisation, GenerateEpidemiologyReport and ReportFileName belong to the nested EpidemiologyReport class, with ReportFileName set to "1. Epidemiology report (Word).rpt". QUARIVAN_EpidemiologyReport and CYRETIX_EpidemiologyReport each have members of the same names. The fully qualified library-level names therefore no longer point at anything. I plan to call GenerateEpidemiologyReport and ReportFileName unqualified. That assumes this code probably sits inside EpidemiologyReport, and I need to confirm it, because inside the QUARIVAN or CYRETIX class the same names would quietly pick the wrong report.

The unqualified call does not pass the antibiogram options, so it uses the defaults: minimum 20 isolates, 20 percent, and both flags false. The error handling stays as it is. Success is still judged only by whether the output file exists afterwards, and when terminateSystemOnError is false the caller still has to check that itself. A test should run batch mode with a configuration file, an output document and data files. It should confirm that the document is written and that the epidemiology report's saved report is used rather than QUARIVAN's.